The board-setup helpers for tests are copied across several test classes. BoardTests and HintTests each carry the same board layout and row reader, and OptionsTests and BoardTests each count tiles. Copies drift apart. Any test deriving from HostTest should have these helpers from one place.

Right now BoardTests declares a private Grid accessor over Core.Grid.Instance, plus Board, Row and Tiles. HintTests repeats Grid, Board and Row. OptionsTests has its own one-line Tiles that reaches Core.Grid.Instance directly. The Board bodies match word for word. Each lays out four rows by four columns, calling ChangeLevel with the value and setting visible when the value is above 0. The indexing is Cells[x][y] with rows[y][x], so the rows are read top to bottom. All three classes already derive from HostTest, so the base class is the natural home. I will make the helpers protected static there. Grid becomes internal static so that HintTests' TapCell can keep using it.

After that, I delete each copy from the three subclasses. HintTests keeps Level and its own level-up helper, since those are specific to it. The base file needs System.Linq for Enumerable and SelectMany; I still need to check its usings. Behaviour should not change, so the existing board, hint and options tests passing unchanged is the check.